Hooks placed on the bottom or top of the hook belt sit at the wrong distance from the belt. Right-side hooks ride half their depth outside the belt, as intended. Rotated hooks are offset by the wrong dimension of their sprite, so they are misaligned. They should ride half their depth outside the belt like the rest.

At setup, each hook's Size is read from its SpriteRenderer's world bounds. The code treats Size.y as the hook's length along the belt and Size.x as its depth off it. That holds for a hook at the right-side rotation, where its depth lies along world x. A hook at eulerAngles.z of 90 or 270 is turned a quarter turn. Its world bounds then swap: depth shows up in y and length in x. The bottom and top branches still place the hook at bottomRight.y − Size.x/2 or topLeft.y + Size.x/2. So they offset by the hook's length instead of its depth.

I'll swap Size's x and y in those two branches, so Size always means length in y and depth in x whatever the rotation. I won't change the position formulas to use Size.y. Other code probably reads h.Size, for example when a hook rounds a corner, and it should get one consistent meaning. The left branch needs a look to confirm its rotation keeps the bounds unswapped. Tests should assert that the bottom and top hooks' y positions sit half a depth outside the belt edges, at -3.5 and 3.5 for the belt spanning -3 to 3.